SELL_ITEM in CoreEventType is currently tied to the inventory-use event. Code that listens for or raises SELL_ITEM therefore reacts to items being used, not sold. Selling should have its own signal, so that sell handlers run only when a sell actually happens.

CoreEventType maps generic core event names onto concrete game event IDs. SELL_ITEM is an alias for EventId.OnInventoryUse. Because of that, any subscriber to SELL_ITEM also fires on every inventory use, and anything that raises SELL_ITEM looks like an inventory use to other listeners. That mapping is wrong. The sell concept has a dedicated ID, EventId.BadgeSellChanged, so I am pointing SELL_ITEM at that instead. I am keeping the alias rather than having call sites use the raw ID, because the other entries in this class follow the same pattern. The shared use ID probably collided with real use handlers.

The new ID is badge-specific, so I still need to check whether non-badge item sales raise it. I also need to check that whatever publishes a sale sends a payload that SELL_ITEM subscribers expect, since those handlers were written against inventory-use arguments. A test should confirm that using an inventory item no longer triggers SELL_ITEM handlers, and that a badge sale does.